The module does not compile today. It imports `Telerik.WebControls.GridUtils`, which the project cannot resolve. Its Delete button builds its confirmation by passing a `ShowType.Question` argument to `getConfirmMessage`, and the current message box helper does not accept that argument. The page needs to build again, and the Delete button must keep working as it does now: show an information message when no row is selected, otherwise ask the user to confirm the deletion.

In the page setup, the optical form action bar adds the Delete button first. Its ClientOnClick script checks SelectedRowsCount(). When it is zero, the script shows the "OptikFormTanimlari_FormSecimiMsg" information message and returns false. Otherwise it emits a bMessageBox confirm built from "OptikFormTanimlari_FormSilmeMsg" and "OptikFormTanimlari_FormSilmeTtl", plus an extra `ShowType.Question` argument. That third argument and the `Telerik.WebControls.GridUtils` import are the compile breakers. Other modules hit the same problem with `MessageIconType.Notice`, `ConfirmDialogType.YesNo` and `ConfirmMessageType.Delete`, and they fall back to the two-argument getConfirmMessage. A three-argument overload probably still exists for MessageBoxType, since another module keeps one.

I could map `ShowType.Question` onto some MessageBoxType value. But nothing shows which value would match. The two-argument call is the form the sibling modules already use, so I will use that too and drop the unused import. I will leave the selection check and the information branch alone. I should still check that nothing else in the file uses a type from GridUtils. A test should check that the Delete button's client script still cancels the postback when no row is selected, and that it otherwise includes the confirm prompt with the same resource keys.